In the update routine, the variable that holds the extracted update files is named as if it held a directory name, yet it holds the files. This misleads anyone reading or changing the update code. Rename it to match what it holds, with no change in behaviour.

After the downloaded zip is extracted into updateFolder, the code calls updateFolder.GetFiles() and stores the result in updateDirectoryName. That is an array of file entries, not a name. Two loops use it. The first builds a target path beside the executing assembly for each item and acts on the file if it already exists there. The second copies each item over that path with File.Copy, overwriting. The misleading name invites a reader to think only one directory is involved, or that subfolders are handled, when only top-level files are.

I rename it to updateFiles and change both loops to use it. Nothing else changes: the path building through CodeBase with Remove(0, 6), the existence check, and the overwrite copy stay as they are. The variable is local to this block, so probably no other code refers to it, though a quick build will confirm that. Since behaviour does not change, no new test is needed. An existing update test, if there is one, should still pass.